Some local names in the find-in-files code read badly. In the provider that walks search targets, the setter uses `temp` for the file item it disposes. The folder-change handler holds the new folder string in `folder`, right next to the `folders` field it is compared against. The document-close handler uses the misspelled `searcheable`. A related helper has a parameter called `ch2`. The goal is clearer names that say what each value is, with no change in behaviour, so the logic is easier to read and review.

Right now the current-target setter casts the outgoing target to Devart.Shell.Utils.FileItem, keeps it in `temp`, and disposes it if the cast works. Editor targets are left alone because they belong to their documents. parameters_Changed builds `folder` from CurrentFolderSet.Folders, or null, and compares it with the `folders` field without regard to case. It also compares the file mask and the SubFolders flag, and calls Reset and UpdateFolders when any of them differs. Documents_DocumentClosed takes the active view's control as an ITextSearchProvider and, if its SearchTarget is the current one, moves to the next target by writing the field directly, which skips the dispose.

The trouble is only in the names. `folder` against `folders` looks like a typo and hides which one is the new value. `temp` says nothing. `searcheable` is misspelled and names the type, not what it does. I am renaming them to `newFolders`, `fileItem` and `searchProvider`, and doing the same for `ch2` → `ch` in CharCompare in the other file. I am only renaming, not rewriting the conditions or the cast pattern, so the review stays simple and nothing can shift. The comments already describe the behaviour, so they stay as they are.

Every use of each name is local to its method, so there is nothing else to update. The existing tests for folder-change resets, disposal when the target changes, and moving on when a document closes should still pass with no edits, and that confirms nothing changed.